The shipping API layer no longer builds against the shared enumerations. Shipment statuses, system types, event types and the courier parcel and package type enums now use different member names, and this class still refers to the old ones (cns_Navireo, New, Canceled, Ok, Palette, Paleta and others). It also imports a Ruch dimension namespace it should not depend on. The class should compile against the current enumerations and keep its meaning: new shipments start in the "in preparation" state, cancelled or deleted shipments are still excluded from quantity calculations, and the parcel-type lists offered per courier stay the same.

This class reaches into a lot of enumerations. The licence setup in the constructor and in SetShippingLicense checks E_SystemType.cns_Navireo and cns_Subiekt. New shipments get E_ShipmentStatus.New. The validation event is built with E_EventType.Ok. The notification check compares against New, Canceled, Notified and InPreparation. The per-courier parcel-type helpers filter by InPost A/B/C, DHL Palette, PEKAES Paleta, UPS Standard and Ruch A/B/C. The shared enums now spell these differently, so every one of these references is a compile error. This is a rename pass, not a redesign.

Most mappings are one to one: cns_Navireo becomes Navireo, cns_Subiekt becomes Subiekt, Palette becomes Pallet, Paleta becomes PALETA, and Standard becomes UPS_Standard. Notified becomes Notification, and Canceled becomes Deleted. For quantities, Deleted has to be the status that means "this shipment no longer holds goods". Otherwise the available-quantity subtraction over tb_cur_ParcelContent would start counting dead shipments. The other callers of that same filter, in the presenter and in the utilities code, use Deleted too, so the meaning stays consistent across the project. For the "successful" validation event I use E_EventType.Message. The new event-manager test treats Message as a non-error event and Error as the one that sets HasErrors, so that pairing keeps the old Ok/Error split.

Two mappings need more care. New has no direct counterpart. The closest state for a freshly created, not yet notified shipment is InPreparation, so both places that build a shipment (the create path and the default-shipment builder) get that. The existing comment still talks about "Status New". With that mapping, the notification check tests InPreparation in its first branch, which returns false, and again in its second branch, which returns true. The first branch wins, so InPreparation now yields false, and its mention in the second branch can never be reached. I want to confirm that false is really the intended answer for prepared but unnotified shipments, rather than leave that duplication unexamined.

The second is Ruch. As the comment says, that helper filters by Description text compared with the enum member's ToString, not by id. Renaming A/B/C to S/M/L only works if the descriptions produced by ReturnListFromEnum for the fully qualified Shipping.Application.Shared.Ruch ERuchParcelDimensionType are derived from those same member names. If the descriptions carry display text instead, the filter silently returns nothing, and that still needs a look. The unqualified ERuchParcelDimensionType has to resolve to the shared type once the Shipping.API.Parcel.Dimension.Ruch using is dropped. Keeping both would leave two types with the same name in scope. InPost's A/B/C become small/medium/large, filtered by id, so only the numeric values matter there.

Other files are being updated in the same sweep. The presenter's quantity query, the utilities code that drops the Cl_Common prefix on E_ShipmentStatus, and the form validation that now uses FedEx, InPost and Ruch courier names all have to agree with these names. Anything else still using the old spellings will show up as build errors rather than silent misbehaviour, except for the Ruch description comparison.

For tests, the useful pins are behavioural. A shipment created through this API should carry the InPreparation status value. Parcel content from a Deleted shipment should not reduce the available quantity. A validation that passes should log a Message event and not make HasErrors true. The parcel-type lists per courier should keep the expected entries, especially the Ruch list, since it is the one that depends on string matching.